The message popup shown under an input box keeps whatever size it had, so a message can be cut off or sit in too much empty space. It should size itself as a tooltip does: to its padding, the symbol box and the message text.

Today Show only sets the label's text to the current message, shows the popup and focuses the target control; ClientSize is never recomputed. The existing test pins down only the layout inside the popup and its position: the 24 px icon at the padding, the label filling the rest, and the popup placed just under the box. Nothing pins down the popup's size. The fix in Show computes the size from Padding.Horizontal plus the symbol box width plus the measured text width, and from Padding.Vertical plus the larger of the symbol box height and the text height. It does this before base.Show so the first paint is already right.

The test should pin down that formula for a one-line message. It should measure label.Text with TextRenderer.MeasureText in popup.Font and compare ClientSize against 16 + 24 + the text width by 16 + the larger of 24 and the text height. Both 16s follow from the label bounds the test already checks (x 32, height minus 16). Using Math.Max covers a font whose line is shorter than the icon. Whether MeasureTextSize measures the same way as TextRenderer.MeasureText still needs a look, or the assertion may be off by a few pixels.